The dead-letter queue details view leaves the queue URL empty, even though the source-queue lookup and the redrive-task listing depend on it, and the view needs it for things like a console link. In the redrive task table, a task whose start timestamp comes back as zero shows a 1970 date instead of a blank cell. The message-count cells use a "-" placeholder that does not match how the other empty cells look. The view should show correct, consistent values for each task.

In the details action, `ReadQueueAsync` returns the queue URL together with the attributes, but the code throws the URL away. The comment just above says the source-queue lookup and the task listing read `viewModel.QueueUrl` and `viewModel.Arn`. The view model now has a `QueueUrl` property, but nothing fills it, and those later calls probably get an empty string. The simplest fix is to keep the URL from that same call and store it on the view model straight away, before those calls run. Calling `GetQueueUrl` a second time would be pointless. I still need to check whether `ReadQueueAsync` already sets `Arn` itself, since that half of the comment relies on it.

For the task rows, `task.StartedTimestamp is { } ms` only guards against null. The comment already notes that a value of 0 would format as 1970-01-01, yet a 0 still gets through. Matching `> 0 and var ms` sends both null and non-positive values to an empty cell, and `ms` still binds as a plain `long`.

The counts now use `ToString()` directly instead of `?.ToString() ?? "-"`. I need to confirm the SDK types of `ApproximateNumberOfMessagesMoved` and `ApproximateNumberOfMessagesToMove`. If they are nullable, a missing count becomes an empty cell like the other missing fields. If they are plain longs, the old `?.` would not have compiled. Tests should cover three things: `QueueUrl` is set from the read result before the listing call, a task with a zero or missing start gets an empty `started` cell, and a populated task still formats its UTC time and its counts correctly.